Two paths through the popups misbehave. When Restore Purchases is used from the settings inside the pause popup, dismissing the result message does not bring the pause back, so the round cannot be resumed. Other one-button error messages, such as social connect errors, "no internet" and "not available", have the same problem. Separately, if the menu's shop reports that no video is available and the player later watches a video from the game over screen's shop, the reward is paid more than once. Dismissing a message should return to the popup beneath it, and a video should pay only its own lives.

Today every one-button message opened through NavigationController.OpenOneButtonSimplePopUp gets a callback that only calls CloseCurrentPopUp. When the message was raised over another popup, probably the pause or the main menu, closing it does not bring that popup back. From the pause, that leaves the round paused with no way to press Resume. The fix is the optional argument that asks the navigation to restore the popup beneath. I'm passing it at the restore-purchases call and at the social, internet and not-available calls in the popup and UI helpers. It is better to opt in at each call site than to change the navigation default, because some callers may really want a bare close.

The double payment comes from the ads popup's lifecycle. On Error it detaches OnAdClosed, OnAdOpened and OnError, but it leaves OnReward and OnDissmiss attached. Those are only removed in their own callbacks, which never run after an error. So the menu's shop instance stays subscribed. When a later video from the game over's shop rewards, the stale handler fires as well and adds lives a second time. Detaching all five handlers in the error path fits the existing pattern best, and I'll update the doc comment to say so. Guarding inside the reward handler would only paper over the leak.

Nearby, the game over popup clears GameSceneHandler.CanReviveScreenShow every time it appears. Coming back from character selection therefore loses the revive offer, so that reset has to go. Another test checks that the revive button is still active and usable after that round trip. Two existing social tests also need to press the message's button and wait for the main menu to come back. Otherwise the next test may start with the message still on screen.

In this file, one test opens the pause, restores, dismisses the result, and expects the pause to come back. It then presses Resume and waits until GameSceneHandler.IsPaused is false and Time.timeScale is 1. The other test first makes the menu's shop fail with no video and confirms the failure through OnError. It then dies in a round, opens the game over's shop and forces a rewarded video with Daltavik.SetNextVideoRewarded. It waits for the lives to reach at least 5, lets a little more time pass, and asserts exactly 5, so any stale second reward would show.